The lobby scene's store offers only Gold, Misc and Ammo tabs, so the tactical-card part of the store cannot be reached. It has no card page, no fragment count, no per-star card lists, no synthesis screen and no card picker. There is also no card catalogue for the user data to index, and the player's fragment count is never set. I want a fourth store tab for tactical cards that works end to end: browsing cards by star level, reading their descriptions, and combining three cards. Repeating a combine must behave sensibly once cards or fragments run out.

Today the store setup builds three head tabs and pages (Gold, Misc, Ammo), the ammunition info panel and the VIP page. KGuiStore carries a whole set of tactical-card fields that nothing in the scene assigns: m_tacticalCardUI, the tab manager and tab group, the fragment count labels, the card list, the synthesis items, and the select-card panel with its group. As a result the store's card handlers (OnClickTacCardFrag, OnClickTacCardStar1 through 4, OnOpenSynthesisPanel, OnOpenSelectCardPanel, OnSynthesisCard, OnSelectCard and the close messages) have nothing to act on. KDBUserInfo's Awake indexes KDBTacticalCard children by type and level, but no such children exist. Since no reply or purchase sets m_tacticalCardFragCnt, the scene has to supply it.

Adding "Cards" as a fourth entry to the existing tab array lets the loop that already creates pages give me the page for free. I fill that page from a separate setup function, called before the loop that deactivates all pages, so it starts hidden like the others. On the page, a tab manager holds five tabs: Fragments plus Star1 to Star4. The Fragments tab shows the count page and the star tabs all show the shared card list. I reuse one list instead of building four because the store refills the rows per star. The row count is the largest number of card types at one level, which is four.

I place the synthesis screen and the card picker beside the store page, under the store object, and not inside the card page. Page switching deactivates pages, and these overlays must stay independent of that. The synthesis screen has five KGuiSynthesisItem slots. The three inputs send OnOpenSelectCardPanel with their index, the fourth is the combine button sending OnSynthesisCard, and the fifth is the plain result. The picker has a fragments group and a cards group, stored as m_selTacCardGrp in that order. Its rows send OnClickCard with their index, while the list rows on the page send OnViewCardProperty. One helper builds both row sets, and each row starts inactive.

The catalogue belongs with the user data, not with a panel. So I build it under the game root at the point where the panel setups are registered, and I set the fragment count to 10 there. I still need to check that this runs before KDBUserInfo's Awake does its indexing; if it does not, the index will be empty. The levels hold 4, 4, 3 and 3 card types. m_coef is 0.05 times the level and m_validity is 30 seconds times the level. Only descriptions read these values, so simple scaling is enough.

Giving the player a starting stock exposes a repeat-combine path in KGuiStore. A card consumed by an earlier combine stays selected in its slot, and once the fragments are spent the store would still try to combine. The store's check should therefore refuse when a slot's card has an m_amount below its m_selCnt. On its other branch it should show eNotEnoughTacCardFrag when fewer than three fragments remain.

A test should check that the store has four head tabs with the card page last and starting inactive. It should check that the catalogue holds fourteen cards with the right type, level, coef and validity, and that the fragment count starts at 10. It should confirm four inactive rows in each list, five synthesis slots, and that each button sends the intended message and index. Finally, a second combine should be rejected once cards or fragments are used up.